The request-packet builder classes, such as make_C1708_QueryGloryArenaFightReviewList, carry clutter: a `using MarsTask;` directive they do not appear to need, and explicit `(ushort)` casts on constant opcode and subcode literals. Clean these files up so they read plainly, with no change to the values sent on the wire.

Each builder imports ixvetec, CrystalNetClient and MarsTask. It creates a send_data object and a packet, assigns Opcode and Subcode from literals wrapped in `(ushort)`, and calls SetDebugStr. Nothing visible in these builders refers to MarsTask, so that import is probably dead. The casts are redundant if Opcode and Subcode are ushort. C# converts an in-range integer constant implicitly, and values such as 23 and 8 fit easily. If those properties turn out to be some other type, dropping the cast could still compile and quietly change behaviour, so I need to check their declarations on NetworkPacket first.

The same pattern repeats across many sibling builders, including C1717, C1631 and C1521. I'll apply the edit to all of them instead of fixing one file, and grep for any that still use MarsTask before removing the import there. Adding a suppression or a warning filter would leave the noise in place, so I'm not taking that route. A build with no unresolved names is the main check. A test should confirm that every builder still produces the same Opcode and Subcode values, for example 23 and 8 here.